Requests sent close together interfere: the network helper keeps the current URL and WWW in shared fields, so one request can overwrite another's and responses get mixed up. This shows up right after log-in, where the sign-in popup and the activity window's sign-in tab both need data. A no-network check before any UI exists can also throw. Requests should complete in order, and start-up should not crash.

The request coroutine writes tResultURL and tWWW, which are instance fields, so two overlapping coroutines on the same RgNetwork step on each other. I will gate the coroutine on a boolean. A request waits frame by frame while another is in flight, then claims the flag. It releases the flag once the response headers are collected and before RgDataDecode.DecodeHttp runs, because decoding may itself start the next request and must not wait on itself. Unity stops coroutines when the game object is deactivated, so OnDisable has to clear the flag or it stays stuck. I still need to check whether any path between claiming and releasing exits early, such as an error branch that breaks out. That would also leave the flag set. I prefer this simple queue over reworking the fields into per-request locals, because the shared state is probably read elsewhere.

Two other start-up issues need fixing. The NotReachable branch reads UI.instance.uMain directly, which fails when UI.instance is still null, so I will guard it. The factory that adds the component probably never stores _callback or starts CheckNetwork, so I will set mInitCallback and call it there. The activity test should pin the sequence. After entering home, the log-in sign-in popup appears. Opening building 10012 then yields a different sign-in window instance rather than the same one.